On the stock transfer‑in item search page, the item list, the stock journal item list and the category list need their row templates supplied from the page's code instead of relying on markup. Every way of opening the page, new or existing journal, should render rows the same.

The page has two constructors: a parameterless one and one that takes a stock journal id and stores it in StkJournalId. Both call InitializeComponent and then set BindingContext to a new StkTransferInItemSearchViewModel. Neither sets ItemTemplate on ItemListView, StockJournalItemList or ItemCategoryListView. The sibling pages (order, bill, transfer‑out item search) are getting the same treatment, with templates built in code. So this page probably should not depend on markup templates either, and that needs confirming in its XAML.

I assign ItemListView from a DataTemplate over CreateItemView, StockJournalItemList over LoadStockJournalItemTemplate, and ItemCategoryListView from CreateSelectionItemTemplate. This goes right after InitializeComponent, because the named controls only exist from that point. It also goes before BindingContext, so the first bind already uses the templates. Both constructors need it, or opening an existing journal would render differently from a new one. A shared helper would avoid the duplication, but I keep the inline form so it matches the other pages. A test should build the page through each constructor and check that all three lists have a template and that rows show their bound fields.